Selling a tower in the weapon shop should refund two-thirds of what was paid for its current level, cut down to whole coins. With fractional tower prices the sell buttons for the pulemet, protank, rocket and plazma lines, at every upgrade level, no longer produce a clean whole-coin amount for the player's money. A 10-coin pulemet should give back 6, leaving 26 from 30 after a buy and sell. The weapon shop and the factory (zavod) shop must follow the same rule, so a sale is worth the same whichever shop the player uses.

Every sell button in this shop follows the same pattern. It destroys the target, adds the stored sum for the tower's current level minus a third of that sum to `lave.money`, puts the masses of `pushka` and `dovodchik` back to 1, and sets `Time.timeScale` to 1. There are about two dozen copies: the base and five upgrade sums for each of pulemet, protank, rocket and plazma. Apart from where the top-level buttons sit on screen, the only thing that differs between copies is which `summa...` field is read.

The refund expression is written as if everything were an integer. The expected results say otherwise. A 10-coin pulemet should refund 6, so that 30 coins become 26 after a buy and sell, and in the zavod shop a price of 100 should refund 66. Integer division would give 7 and 67. To get 6 and 66, the third has to be taken with fractions and the result then truncated, so the sum fields are probably floating-point, or are becoming so. `lave.money` stays a whole-coin counter. A compound add of a float into an int does not build without an explicit conversion, so each refund needs to be narrowed to an integer at the point where it is added.

I could round with `Mathf.RoundToInt`, but that turns 6.67 into 7 and breaks the "cut to whole coins" rule. Making `money` a float would spread fractional coins into the "$" label and into every price comparison, such as `lave.money >= lave.plazmaupgrade`. Pulling the refund into one shared helper would remove the duplication, and the copy-paste layout invites that. But magazzavod is getting the same treatment inline, and a local `(int)(sum - sum/3)` on each line keeps the two shops written the same way and easy to compare. For non-negative amounts a cast truncates exactly as `FloorToInt` would, so nothing is lost by using the cast.

Edge cases are mostly about float exactness. The comment's example of 90 still refunds 60, because 90/3 is exactly 30 in float and the subtraction is exact. The comments here about which sum field each level uses, and about two-thirds at the top level, stay accurate, since the field chosen for each button does not change. Only the arithmetic does. Prices whose third is not exact, like 10 or 100, lose the fraction, which is the rule wanted. I should check that none of the sum fields can be negative or so large that truncation behaves oddly. With plain tower prices that seems unlikely.

The rest of the work is magazzavod. Its six sell branches need the same cast, and its comment needs updating: it currently promises integer division and says 100 refunds 67, which becomes 66. The other pieces going in at the same time, the spawner handing `endleveltd` its last foe and `damagesystem` assigning cooldowns instead of adding to them, are separate fixes that touch neither the refund math nor this shop.

A test should pin the truncation, not just show that a refund happened. Starting from a known balance, buy a 10-coin pulemet at a spot, reopen the spot, press sell, run a frame and check that the money label reads "$ 26". That value is 30 - 10 + 6, so it fails under both rounding and integer division, and it runs the actual base-level pulemet sell path in this shop.